When a photo question has several saved photos and one is deleted, the view model still treats the question as unchanged. This happens because every remaining photo still matches a saved one. The deletion is then not saved. Offline, the removed photo stays in the entry. Deleting a photo should always count as a change and be saved.

The present check sets result true when Entry.PhotoUrls exists and every photo in ImageAnswers matches a saved photo on both LocalUrl and OnlineUrl. It only looks in one direction. If the user had two saved photos and deletes one, the remaining photo still matches, so the question looks unchanged and the removal is never persisted. The old comment already notes this gap, except when no photos remain. The simplest fix is to also require ImageAnswers.Count to equal Entry.PhotoUrls.Count. Since each current photo must be found among the saved ones, equal counts close the deletion case without a full two-way comparison.

Duplicate URLs could in theory fool a count-plus-All check. That seems unlikely for photos. The same one-way comparison probably exists in the sibling item view models, which build isUnchanged the same way, so they get the same count condition. Tests should run with the server disconnected so uploads stay queued. One test adds a photo and then deletes it, and expects the original count to come back. Another adds two photos, deletes one, and expects exactly one to remain in PhotoUrls.